In the recipe view model, subscribing to and unsubscribing from model change notifications on the recipe group and recipe family goes through an explicit cast to INotifyPropertyChanged at every site. The cast is noisy and hides the fact that these model interfaces already promise change notification. We want the handlers attached and detached directly through the model interfaces, with the same behaviour as today, so the code reads clearly and the compiler checks the contract.

Right now the setters for groupModel and model, and the cleanup path that nulls both fields, each cast the IRecipeGroup or IRecipeFamily reference to INotifyPropertyChanged before touching PropertyChanged with OnModelPropertyChanged. The cast exists because the model interfaces probably do not themselves expose the event, so from the compiler's view only the runtime object is guaranteed to carry it. That is fragile: if an implementation ever stops implementing INotifyPropertyChanged, the cast fails at runtime rather than at compile time. The cleaner fix is to have IRecipeGroup and IRecipeFamily extend INotifyPropertyChanged, which is a change in other files, and then reference recipeGroup.PropertyChanged and recipeFamily.PropertyChanged directly here. I prefer that over keeping the cast or adding an "as" check, because either of those would leave the contract implicit.

Behaviour must stay identical: the old value is detached before the field is replaced, the new value is attached only when non-null, and disposal detaches then resets each field to default. I still need to look over every implementation of the two interfaces to confirm each one already has the event, and any other view models casting the same way should be simplified as well. A test should confirm that a property change on a newly assigned group or family reaches OnModelPropertyChanged, and that after reassignment or cleanup the old model no longer triggers it.